The playable scenes leave out the effects the game code expects to find. Effect prefabs lack the scripts the code fetches from them, and the scenes lack the particle and light objects each level or world looks up. Effects and lookups then come up empty or fail. Every playable scene should carry these effects, and the scene documentation should say where they are built.

Today the Scenes partial class declares a partial method FxScripts, which gives an effect prefab the scripts the code looks up on it. Its doc comment says it lives in Scenes.Bosses.cs. The class summary lists the scene groups by partial file, and it has no entry for effects. I am moving the effect scripts and the per-scene effect pieces into their own partial file. Effects are shared by the tutorials, levels and bosses, so they do not belong with the boss builders. Keeping FxScripts as a partial method means this file needs no body for it. If the new file were missing, the call would quietly compile away rather than break.

In this file, the only things to change are the class summary and the FxScripts pointer, so both name the effects file. PlayableScene in the level file needs a call into the effects builder, and that belongs in the same piece of work. A test should check two things. First, a pooled effect prefab such as BURSTFLASH carries its script. Second, a playable scene contains the pieces that follow the player.